When the tool advisor finds no results, the presenter should still finish its update. It should leave the result table empty so the no-results message stays visible. It should not try to convert missing assembly data or end up with a broken or failed table.

Today the presenter calls DalViewModel.UpdateData, stores the exception message, and then always passes DalViewModel.AssembliesDataViewModel to _preAssembliesToSpreadSheetConverter.Convert. When a search yields nothing, for example an adapter search with a gauge length too short for any chuck, AssembliesDataViewModel is probably null. I still need to check whether the converter throws on null or builds a bad sheet. Either way the update goes wrong when it should just show that nothing was found. The code right after already reads SpreadSheet through null-conditionals to get the first row, so an unset SpreadSheet is handled downstream.

The simplest fix is to convert only when AssembliesDataViewModel is non-null and otherwise leave SpreadSheet untouched. I prefer this to making the converter null-tolerant, because the converter may have other callers. One edge case needs a look: leaving SpreadSheet alone could keep a stale table from an earlier search. A test should cover the empty-result case and check that no exception is raised and the no-results message stands.